When the dangerous-ambush battle view is destroyed while a tip is still showing, the tip's coroutine keeps running on the game manager, because the stop call in OnDestroy never actually stops it. Enemy HP tags in the HP panel can also drift upward erratically when the HP value updates in quick succession. Both should behave cleanly: tips end when the view goes away, and HP tags rise predictably.

ShowTips starts ShowTip(tipType) on GameMgr.Instance and only remembers the tip type in tType. OnDestroy then calls StopGameCoroutine(ShowTip(tType)). That builds a brand-new IEnumerator, which is not the one that is running, so it probably stops nothing and the tip routine outlives the view. The same pattern with GunFillAmount() likely has the same flaw, and I'll note it for a later look. For the tip, I'll keep the Coroutine handle that StartCoroutine returns, in place of tType. In OnDestroy I'll pass that handle to StopCoroutine, guarded by a null check for when no tip was ever shown. If several tips are shown, only the newest handle is stopped. That is worth pinning in a test: destroy the view mid-tip and check that the tip stops advancing.

In the HP update, DOTween.Kill("move01", false) runs inside the foreach, in the else branch, once for each tag it moves. So the tween started for one tag is killed when the loop reaches the next tag. Only the last tag finishes its 90-unit rise, and the others do not move at all. Moving the kill to just before the loop clears the previous update's tweens once, so every tag in this pass gets its full move. A test should check that all tags in the panel end up 90 higher after one update.